If a player falls, opens the coin revive, waits long enough for the fallen body to be hidden, then closes the shop and revives with an ad, the climber does not come back holding its last dot. It should return to play with the last limb pinned on its dot, not fall again.

The test flow is: start a free climb, let go, press ReviveCoins, wait 4.5 seconds until Play.Body's game object is inactive, then close the shop and press ReviveAd. Nothing today appears to restore the body properly from that hidden state. The revive probably reuses a position stored in revivePos while the limbs or the pin are no longer valid. The result is that the revived climber is either not playing or not attached to anything. My guess is that the revive path assumes the body is still active. It probably does not re-pin revivePos.lastLimb to its pinnedDot after reactivating the body, so physics pulls it away.

I want the fix to reactivate the body and snap the stored last limb back onto its dot before play resumes. Special-casing the ad button would be the wrong place, because the coin path could hit the same state. The test should pin down three things after about three seconds. The game state is Playing. lastLimb still has a pinnedDot. The limb sits within 0.3 units of that dot, which shows it held rather than drifted.